In the present-side session manager, some local names no longer describe what they hold, which makes the engagement and connect code hard to follow. The UUID generated for BLE peripheral mode is named as if it were an iOS "handle results" client UUID. The task passed to HandleConnect is called `type`, although it is the connect task being awaited. Rename these to match their purpose. Behaviour must stay exactly the same.

During device engagement the code builds a random GUID, swaps it to the other byte layout with GuidUtility.CopyWithEndianSwap, masks byte 7 with 0x4F and byte 9 with 0xBF, and swaps it back into a Guid. It then swaps that Guid once more to get peripheralModeUuidBytes for the advertised UUID. The intermediate names, ios_handleResultsBytes and ios_handleResultsClientUuid, probably come from some older iOS-specific use. They suggest a client UUID for handling results, but the value is the peripheral mode UUID. I'm renaming them to uuidBytes and peripheralModeUuid. The existing comment about the masks acting on the swapped layout stays correct. I'm not touching the swap/mask/swap-back sequence or the indices, because any change there would alter the advertised bytes.

HandleConnect takes a Task named `type`. That reads like a transport type, especially next to the SourceType parameter. It is the connect task whose await rethrows faults or cancellation into the catch blocks. Naming it connectTask makes that clear. Both renames are local or parameter names, so callers that pass arguments by position are unaffected. Other files changing alongside may still need a look for named-argument uses. No new test is needed. The existing engagement and connect tests should keep passing, and the advertised UUID should still have the masked bits set the same way.